The solution does not build cleanly because source files import namespaces that probably no longer exist or are never used, such as the meeting repositories, notify and settings DTOs, and helpers. Those stale imports should go, so the project compiles and each file declares only what it actually uses.

This file imports Services.Service, Repositories.Meeting, ModelViews.Master, Models.DTO.Notify, Helpers, Models.DTO.Settings and Models.Master alongside the imports it really needs: the reminder and master view models, Xamarin.Forms, the popup service, OneSignal, Views.Master and MarkupExtension. A using directive for a namespace that no longer resolves is a compile error on its own, even if nothing in the file touches it. So the probable cause of the build failure is leftover imports rather than real dependencies.

I could recreate those namespaces as empty placeholders so the directives resolve, but that keeps dead references alive. I would rather drop them here and do the same in the other affected files. Before dropping each one, I still need to confirm that no type in the file comes from it, because otherwise I would only trade an unknown-namespace error for an unknown-type error. Runtime behaviour should not change. The test is that the project compiles with no missing-namespace or missing-type errors.